SalariePosteObject does not let callers read or write the employment certificate PDF (certificat de travail) or the final settlement PDF (solde de tout compte) stored on the model. Code that works with a salarié's poste needs these documents, so both must be exposed as byte-array properties on the object.

SalariePosteObject wraps a model that, going by the property names I plan to reference, has CertificatDeTravailPdfProperty and SoldeDeToutComptePdfProperty. The object itself has no accessors for them, so the generated PDFs cannot be reached through the object or through ISalariePoste. The same gap exists in several other PaieObject subclasses, such as DUEObject, PaiementEmetteurObject and AttestationASSEDICObject, and I am filling it the same way across all of them.

For the binary fields I use the BytesPropertyValue and SetBytesPropertyValue helpers, as most of the other byte-array fields in this batch do, rather than a generic GetPropertyValue with a cast. I still need to check whether ISalariePoste declares these two members. I also need to confirm that the model properties exist under those exact names, or the build will fail. A test should set a byte array on each property, read back the same content, and handle null without throwing.